The database function data template builds its documentation page with the generic item report type, so function pages come out under a shared report kind instead of one of their own. Its template id is also named inconsistently with the other DB templates. Each template should map to a dedicated report type and a consistently named template id.

Right now DBFunctionData's GlobalId is VEDataTemplateType.DbFunctionData. FillData creates its node with VEReportType.ItemDoc and hides it from the tree view. ItemDoc is a generic report type. Because of that, nothing in the report type tells a function page apart from other item pages, so selecting a layout per template probably isn't possible. The sibling templates show the same kind of mismatch. DBDatabaseData uses FuncDoc, DBViewData borrows PB_Doc_DataWindow, and DBProcedureData uses ProcedureDoc.

The fix is to rename the enum members to a uniform DB prefix, DBFunctionData here, and to give each template its own report type, DBFunctionReport for this one. Repointing ItemDoc would not work because other templates still rely on it. Everything else in FillData stays the same, including hiding the node from the tree view. The renames will break every other reference to the old enum member names, so those need a project-wide look. A test should check that a function item produces a node whose report type is DBFunctionReport and that the node is hidden from the tree view.